The add-in install and uninstall code is hard to read because the variable holding the installed add-in's details is named IsInstalled. It reads like a yes/no flag, yet it holds an AddInInfo, gets a manifest path assigned to it, and is replaced with a fresh object halfway through. Lines like "IsInstalled.Manifest" mislead anyone maintaining this installer flow. I want the naming to say what the value really is, here and in the nearby helper code, so the logic is easy to follow. The installer's behaviour must stay exactly the same.

UnInstallAddin and InstallAddin both start by asking Common.GetKIExcelAddinInfo for the currently registered add-in. UnInstallAddin runs the VSTO installer with " /Uninstall", the quoted manifest and " /s" when the result is non-null. InstallAddin does the same uninstall first, then asks again and throws "无法自动卸载" if the add-in is still listed. It then builds a new AddInInfo whose Manifest is the prefix from FileOpt.ReName plus "MELBEREN.Excel.AddIn.vsto", and runs " /i" with that quoted path. It decides success only by asking GetKIExcelAddinInfo once more, throwing "无法自动安装" on null. When nothing was installed, a later path repeats those install steps.

The trouble is purely the name. The local IsInstalled is an AddInInfo that is null-checked, dereferenced for Manifest, overwritten with a constructed object, and re-queried. A boolean-sounding PascalCase local makes "IsInstalled = new AddInInfo()" look like a type error at first glance. I'll call it addin, in camelCase like the other locals such as lastName and installCmd. The later install path reuses the same variable without declaring it again, so the rename has to reach every use in the method, not just the ones inside the if block. Otherwise it won't compile.

The comments point out that the install sequence is repeated, which invites folding it into one helper. I'm deliberately not doing that now. The lines between the two paths still need a careful look to confirm how control leaves the first branch. A merge could quietly change which checks run or which message is thrown, and I want this to be a change a reviewer can verify by reading names alone. The argument strings, the quoting, the " /s" switch, the exception texts and the order of installer calls all stay character-for-character the same.

The same kind of cleanup fits in neighbouring code. CheckExcelApp stores Registry.LocalMachine in a variable named rkHkcu, which wrongly points at HKEY_CURRENT_USER. The real current-user key there is held in rkHkcu0/rk0. GetExcelVersions has hkml, pat2 and pat3, and the shortcut code calls the Excel directory kiFile. I'll rename those to match what they hold. I'll also drop a few no-ops: a discarded dir.Root.FullName.ToString() call, a redundant .Trim() on a literal that is trimmed on return anyway, and an intermediate object before the IWshShortcut cast. CheckProcessRunning can just return the length comparison. None of this should alter results.

Verification is mostly a build plus a behaviour check. The project must compile with no leftover IsInstalled reference. On a machine with the add-in registered, InstallAddin should still issue the uninstall, then the install with the same quoted manifest path, and end with the add-in listed. On a clean machine it should take the second path and install once. UnInstallAddin should still send the identical silent uninstall command. A test that captures the arguments passed to Common.Invoke would pin those strings down exactly.